The QuaveVia analysis code no longer builds against the current model. It compares against unit-system, soil-behaviour, clay-behaviour, wall-section and concrete-section enum members that the model does not define under those names. The affected code covers mesh-step and tolerance conversion, soil parameter selection for clay, water unit weight, geopile section width, and others. Please bring these references in line with the model's enums without changing behaviour: the same metric reference values and the same soil and section branches should apply. Once the project compiles, the new slope-stability tests can run.

The code converts several fixed metric reference values into the project's unit system. These are the 0.5 m cap on the mesh step, the 0.01 tolerance on elevations, the 10 kN/m3 water unit weight, the shear and moment tolerances `vtol` and `mtol`, and the unit width used for section scaling. It also branches on soil behaviour and clay behaviour to choose friction and cohesion or undrained strength. It switches on the wall section type and concrete section type to get a geopile width and label. All of these refer to enum members by names the model's enums probably no longer carry: `UomSystemEnum.Metric`, `SoilBehaviourEnum.Clay`, `SoilClayBehaviourEnum.MohrCoulomb` and `UnDrained`, `WallSectionTypeEnum.GeneralReinforcedConcrete` and `Sheetpile`, and the `ConcreteSectionTypeEnum` pile and wall names. So the file does not compile.

The fix is to point each reference at the member that carries the same meaning now. I am not adding aliases or a mapping layer; the model's names are the source of truth. The metric reference system becomes `UomSystemEnum.M_KN_S_K`. Metres and kilonewtons fit the comments about 0.5 m and about 10 kN/m3 in metric, so the converted values stay as intended. Clay becomes `SoilBehaviourEnum.CLAY`. The Mohr–Coulomb clay branch reads `ResistanceCLAYMohrCoulombFi` and `ResistanceCLAYMohrCoulombC`, so it corresponds to `SoilClayBehaviourEnum.DRAINED`. The undrained check that computes `cp` from su through `DesignAssumptionUtils` becomes `UNDRAINED`.

For sections, `SOLID_OR_PILES` replaces the general reinforced concrete type, and `SHEETPILES` replaces the sheet-pile type. Inside the concrete switch, the two pile cases map to `Tangent` and `Secant`. Both use `ConcreteDiameter` as width and the pile label. `Solid` uses `ConcreteThickness`. `Tshape` sums `ConcreteFrontThickness` and `ConcreteWebLength`. The last two both set `isPile`, which changes the thickness to one metre as the existing comment says. I keep the case bodies exactly as they are.

The mapping I need to be careful about is the clay-behaviour one. If `DRAINED` were matched to the wrong branch, clay would quietly get su where it should get φ and c, or the reverse. The code would still compile, but the numbers would change. I check each mapping against which parameters the branch reads, not just the spelling. A concrete section type that is neither pile nor wall still hits no case and leaves `width` unset, as before. I am not changing that here.

The same renaming has to happen elsewhere. Another file converts its pressure tolerance, unit length and unit weight from `InternationalSystemOfUnits`, and it tests a no-cohesion clay behaviour; both need the current names. The slope-stability slice code compares against `HoekAndBrown` and `ANISOTROPIC`. Those need their current equivalents, and its comments need to describe the clay and drained branches correctly. A `ParatiePlusModel.Helper` using there probably becomes unused. I still need to search the rest of the project for the old member names before calling it done.

For tests, the new slope-stability test builds a homogeneous sand slope and compares the engine against a hand-written simplified Bishop. That exercises the unit conversions end to end and should agree within a tight tolerance. I also want a case with a drained clay layer that asserts the clay Mohr–Coulomb φ and c are used. An undrained clay case should assert that the strength comes from su. A project in the metric system should show the 0.5 cap and the 10 unit weight passing through the conversion unchanged.